When the CData connection editor opens for a table option that has no connection set, the list of authentication types is built as though the connection were a simple one. That offers choices which may not fit, and it hides the fact that no connection kind is known. A missing connection should instead give the list that belongs to an undefined connection kind. Also, the OAuth 2.0 member of the CData authentication type enum is being renamed across the project. The OAuth2 check in the editor must follow that rename so it still builds and still treats authorization-code mode as OAuth2.

The constructor of `ConnexionCDataVM` fills `_TypeAuthentificationsCData` from `EnumTypeAuthentificationCDataHelper.ToTypesAuthentificationCData`. It passes `eOptionCreateDataTable.Connexion?.Valeur`, and when that is null it falls back to `EnumConnexion.Simple`. So a missing connection looks exactly like a real Simple connection. The user gets Simple's authentication choices even though nothing says the connection is Simple. The fallback picks a real connection kind when it should say "unknown". `EnumConnexion.Undefined` expresses that, so I'm switching the fallback to it and updating the comment above it to match.

I'm keeping the null-coalescing form rather than adding a separate branch that builds an empty list or hides the combo. The helper is the one place that decides which authentication types fit a connection kind, so it should also decide what Undefined gets. That means I still need to check how `ToTypesAuthentificationCData` handles `Undefined`. If it throws, or hits a default case that returns nothing, the collection could be empty. Then `SelectedTypeAuthentification` may have nothing valid to point at, and `IsOAuth2` and `IsAuthCode` read `SelectedTypeAuthentification.Item` directly. The helper probably needs an explicit case for Undefined, and that work belongs in the helper, not in this view model.

The OAuth 2.0 enum member is being renamed from `OAuth2` to `OAuth20`. `IsOAuth2` compares against it through `IsIn` together with `OAuthAuthCode`, so that reference has to follow the rename. The behaviour stays the same: authorization-code mode still counts as OAuth2, so the client id, secret and refresh URL rules still apply there. Other places that use the old member name, such as the helper, libelle lookups, and any serialized or persisted values, still need checking. If the enum's stored form is its name rather than its number, existing saved data could stop matching.

Tests should cover three cases. An option with a null `Connexion` should yield exactly the helper's list for `EnumConnexion.Undefined`, not the one for Simple. An option with an explicit connection should still get the list for its own kind. `IsOAuth2` should be true for both `OAuth20` and `OAuthAuthCode` and false for the other modes.